When the first start chooses to move the local database to SQL Server, the move has no way to learn whether the BraraLin database already exists on that server. It needs to check this, so it creates the database only when it is missing. If the server cannot be reached, the reason should be reported instead of a crash.

BraraLinLocalDatabase has only a debug logging helper near here. It has nothing that asks a SQL Server whether a given database exists. The new importDatabase flow in the main class needs that answer before it calls CreateDatabase and then runs the export files into the catalog. I am adding a static helper that takes a connection string with no Initial Catalog plus the database name. It counts the matching rows in sys.databases and returns true when the count is above zero. I pass the name as a parameter rather than building it into the query text, because it carries a user-chosen prefix.

Any exception from opening the connection or running the query is caught. The helper then returns false and puts the message in the out string, so the caller does not have to wrap it. A failed query returning false means importDatabase goes on to attempt CreateDatabase, which probably fails with its own error inside importDatabase's catch. That is acceptable. A test should cover three cases: an existing name gives true, a missing name gives false with an empty error, and an unreachable server gives false with a non-empty error.